The base36 helpers misbehave at the edges. Encoding zero returns an empty string instead of "0". Decoding a string that contains a character outside the base36 symbol set quietly gives a wrong number. Zero should round-trip, and bad input should be refused loudly rather than corrupting results.

Right now the encoder uses a while loop guarded by input != 0. For zero the body never runs, the stack stays empty, and Encode(0) returns "". Turning it into a do-while keeps the same digit extraction and stack reversal for every nonzero value, but forces one pass for zero so it pushes clistarr[0] and gives "0". Special-casing zero before the loop would also work, but the do-while is smaller and can't drift from the loop logic. The existing comment about zero also needs rewriting.

In the decoder, CharList.IndexOf(c) returns -1 for an unknown character, which gets multiplied by a power of 36 and subtracted from the total. I'll throw an ArgumentException naming "input" when IndexOf is negative, before accumulating. Tests should pin Encode(0) == "0", a round trip through zero, an existing value like 71 still giving "1z", and a decode of a string with a stray character throwing.